DataPopup's Open and Close fully qualify the IPopupView interface they implement with the ContamBase.nsView namespace path. That ties the popup to one place for the interface. If the interface moves or is reached through an import, this class needs editing again. It should reference the interface by its simple name so it keeps building wherever the interface lives.

Today DataPopup implements two members of the popup view contract: Open, which stores AssociatedWindow and calls Init with the item list, and Close, which shuts itemPopup and removes the LocationChanged handler from the window. Both Implements clauses spell out ContamBase.nsView.IPopupView. That hard-coded namespace path is the coupling I want gone. The interface is probably being moved, or is already in scope through an Imports statement or a project-level import. Either way, the qualified form is either broken or needlessly rigid.

I am changing only the two Implements clauses to IPopupView. The method bodies and signatures stay the same, so behaviour does not change. I still need to confirm that IPopupView resolves without ambiguity from this file. It may need an Imports line here or a project-wide import, and I should check that no other type named IPopupView comes into scope. The class declaration's own Implements clause needs the same check. A build is the real test. After that, a quick check that Open still wires up repositioning and Close still detaches it is enough.